Several filters in the enquiry search behave wrongly. A search with no search text can crash. A numeric search text too long for an integer also crashes instead of being treated as an enquiry code. The assigned-user filters widen the results when they should narrow them. The property-name and private-notes filters do not match partial text, and they break on special characters. The "date added" filter takes its open end from the arrival-date fields. Each filter should narrow results the way users expect, without errors.

Start with the search text. The first check calls SearchText.All(char.IsDigit) with no null guard, so a request without search text throws before the later IsNullOrWhiteSpace check is reached. Inside that branch, int.Parse decides whether the code is greater than zero. A string of digits longer than an int can hold throws an overflow. What the parse is really asking is whether the string is all zeros. Once I know every character is a digit, "at least one character is not '0'" gives the same answer as "value > 0" for any length. So I add a null guard up front and replace the parse with a character test. The query on enquiry_enCode still uses the original text, quoted, so leading zeros pass through as before.

Next, the assigned-user block. Where usSolrQuery already exists, the code joins the next condition with ||. One of those conditions is a negated SolrQueryInList on enquiry_enEDUserAssigned. ORing a "not in these users" clause onto an earlier condition matches almost every document, which defeats the exclusion. The other case ORs a SolrQueryByField on the user's full name into the running query. Each of these conditions should cut the result set down, so I switch both joins to &&. I should still read the surrounding loop to confirm the AND meaning fits every path that reaches these lines, especially where several names are looped over.

For propertyName and privateNotes, the code builds a SolrQueryInList holding one value, the output of RegularExpression. An in-list query probably quotes its values. If so, whatever pattern or wildcard RegularExpression produces is matched as a literal phrase and partial matches never hit. A SolrQueryByField with Quoted = false lets the pattern through as written. Once the value is unquoted, raw user input containing Solr syntax characters can break the query. So I escape the input with EscapeQueryValue before handing it to RegularExpression. The escaping has to happen on the raw text, not on the pattern, or the pattern's own syntax gets escaped too. I still need to confirm that EscapeQueryValue is in reach from this class and that it leaves alone whatever RegularExpression adds.

The date-added filter is a copy-paste slip. In the ">=" branch the upper bound comes from enEDDateOfArrivalTo. In the "<=" branch the lower bound comes from enEDDateOfArrivalFrom. A user who filled in arrival dates would silently get a clipped date-added range. The matching fields are enEDDateAddedTo and enEDDateAddedFrom, and I should check that they exist on the input entity with the types GetTheDateTimeParsed expects. When they are empty the bound should come back null, which I expect SolrQueryByRange treats as open-ended. That is worth checking.

The edge cases I care about are these. SearchText is null, empty, or all zeros such as "000". A digit string longer than int range. Property names with spaces, colons, quotes or parentheses. A date-added filter where arrival dates are also set.

Tests should pin each fix down. A null SearchText runs without an exception and adds no enCode clause. "0000" adds no enCode clause, while a twenty-digit code adds one without throwing. The user exclusion combines with AND, so excluded users really drop out. The property-name query is unquoted and its special characters are escaped. The date-added range bounds come only from the date-added fields and ignore any arrival-date values.